When the world's fossil energy is pooled for sharing between countries, the coal term is computed from the total of all fossil reserves instead of the coal reserves alone. Oil and gas are therefore counted twice and at the coal intensity. Each fossil type should count once, at its own intensity.

In activeConsommationReservesFossiles, reservesFOSSILESDisponiblesCetteAnneeWORLDXIntensitesARepartir is the sum of three terms. The first multiplies reservesFossilesDisponiblesCetteAnnee by intensiteEnergetiqueCoal. The other two add oil times intensiteEnergetiqueOil and gas times intensiteEnergetiqueGas. If reservesFossilesDisponiblesCetteAnnee is the combined fossil total, as its name probably means, oil and gas enter twice, and one of those times at the coal intensity. The nuclear line just above already uses a per-type WORLD variable. So the fix is to use reservesCOALDisponiblesCetteAnneeWORLD for the coal term, matching the oil and gas terms. I am not changing how the total is later split between countries.

A test should tell the two formulas apart. A country that has only coal gives the same result either way. So I add an oil reserve next to the coal reserve, set intensiteEnergetiqueOil to 0 and keep intensiteEnergetiqueCoal at 12. Then the oil must add nothing, and the pooled amount must match the coal alone. I still need to check that reservesCOALDisponiblesCetteAnneeWORLD is filled in before this point on the first pass.